This business class and many others like it still call the field manager's `CreateField` and the table manager's `CreateRelationTable`. Those calls no longer line up with the names the shared managers now expose, so the module can't be built against the current framework.

Every business class should be brought in line with the current manager API. Each class must keep describing exactly the same fields, with the same types and flags, and still load the same lookup tables. The goal is for the module to compile again and for screens and grids to behave as they do today.

Right now `LoadFields` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.CreateField` once per column. Each call passes the table name, the column name, a `DbType` and a boolean flag. This class covers `PAYMENT_REASON_TYPE_ID`, `AMOUNT_RATIO`, the boolean markers such as `CONG_TAC_PHI`, `AGRICULTURAL` and `MOI_TRUONG`, and finally `GUEST_ID` and `GUEST_NAME`. Later, when the dataset has no `Dm_Hr_Deduction_Type` table yet, the class calls `TableManager.CreateRelationTable`. That call gets the dataset, the table name, the key column twice and a Vietnamese caption for the deduction-type code.

The need comes from the shared managers rather than from this class. The framework entry points for "give me the field descriptor" and "load this lookup table" now go by `GetFieldInfo` and `LoadTableByCommand`. The business layer still uses the old names, so these call sites are what has to move. Other business classes fail in the same way: the insurance reason types, the asset inventory class (whose flags are all `0 != 0`, which is false) and the ASM class all build their field lists the same way.

I could add thin wrappers named `CreateField` and `CreateRelationTable` on the managers that forward to the new methods. That would leave every business class untouched. I'd rather not keep two names for one operation, because new classes would keep copying the old name and the wrappers would never go away. The calls have a very regular shape, so renaming them at each site is mechanical and easy to review. I'm keeping every argument exactly as it is, including the explicit `this.` qualifiers on the `ACTIVE` line and the odd `0 != 0` flags in the asset class. That way the only difference is the method name.

Before relying on this, I need to check a few things in the manager code. First, `GetFieldInfo` must take the same four parameters in the same order. The boolean must mean the same thing it meant for `CreateField`, most likely whether the field may be empty. If the meaning flipped, required fields like `PAYMENT_REASON_TYPE_NAME` or `COMPANY_ID` would silently become optional. Second, `LoadTableByCommand` must accept the dataset, table name, two key columns and caption. It must return a `DataTable` and still add the table to the dataset, because the guard uses `DataSet.Tables.IndexOf` to skip reloading. `DtableErrFk0KhauTru` is assigned but not otherwise used here, so the side effect on the dataset is what matters. Third, `GUEST_NAME` comes from the join in `LoadData`, not from this table. It is still registered as a field, so I have to make sure the new lookup doesn't reject a name that isn't a physical column.

The rest of the work is sweeping the remaining business classes for both old names and converting them the same way. After that, the solution has to build cleanly with no leftover references. A project-wide search for `CreateField(` and `CreateRelationTable(` should come back empty, apart from anything inside the managers themselves.

A test should load this class and compare the resulting `FieldCollection` with the expected list. It should check the column names in order, their `DbType` values (String, Double, Boolean) and their flags. `AMOUNT_RATIO`, `NOTES`, `ACTIVE`, `GUEST_ID` and `GUEST_NAME` should keep their true flag, and the other ID and name columns should keep false. A second check should run the data-loading path on a dataset that lacks `Dm_Hr_Deduction_Type` and confirm the table is present afterward. Running it again should not add a duplicate. A similar field-list check for the insurance and asset classes would show the rename didn't change any other class's fields.